The manifest print handler, like a few other pages, is cluttered with needless fully-qualified names and an explicitly built button array. I want it tidied to read like the rest of the code, while the print prompt and the PDF viewer launch behave exactly as before.

On tap, the handler reads the ManifestNo from the TappedEventArgs parameter and asks "Do you want print ?" with Yes/No. It passes the buttons as a hand-built string array even though DisplayActionSheet takes them as a params argument. On "Yes" it builds a PDF URI with the Origin location and starts an ActionView intent from the application context. That code mixes global::Android.Content.Intent and global::Android.App.Application with plain Android.Net.Uri and Android.Content.ActivityFlags. The plain forms already compile here, so Android resolves to the platform namespace inside Logistics and the global:: prefixes add nothing. I drop them and pass "Yes", "No" directly. The compiler builds the same array, so the prompt does not change.

The one risk is a later Logistics.Android namespace or type shadowing these names. It would break all of them together, not just the ones I touch. I make the same cleanup in the related pages: the toast code, the GManifest field, and a pointless interpolated "Cash" literal that still produces "&T_flag=Cash&Location=...". A manual check should confirm the action sheet still shows Yes/No and that Yes still opens the PDF.